The OFTP server wrapper, like several other component wrappers, casts the inner `obj` field to `JY` or `Sr` every time it reads the charset, gets or resets the cancellation token, reads `ConnectionBacklog` or `DefaultTimeout`, or calls `Shutdown`. These casts appear dozens of times, add noise, and can hide type mismatches until runtime. I want these call sites to call the members directly on `obj` and rely on the compiler's type checking. Event arguments, properties, async methods and cancellation handling must behave exactly as they do now, and the other wrappers should follow the same style.

Today every event firer in the OFTP server wrapper sets `e.Charset` by casting `obj` to `JY` and calling `j()`. The guarded methods do the same: they cast `obj` to `JY` to call `n(cancellationToken)` before awaiting the inner operation, and again in `finally` to call `n(CancellationToken.None)`. The `ConnectionBacklog` and `DefaultTimeout` getters and the `Shutdown` call cast to `Sr` to reach `n()`, `D()` and `S()`. Around these casts, everything else already calls members on `obj` directly: `ci`, `R`, `m`, `Y`, `g`, `q` and the others.

I think the casts no longer add anything. They are only useful if the declared type of `obj` does not expose these members. The plan is to call them straight on `obj`, but first I need to confirm that `obj`'s declared type inherits or declares the `JY` and `Sr` members. If it does, the casts are upcasts that never fail. They only make the code harder to read, and they would move a type error from compile time to runtime if the hierarchy ever changed. With direct calls, the compiler checks each call site instead.

The main risk is overload resolution. `obj` already has members with the same short names and different parameter lists. `j` with four arguments is the send-file call, while `j()` with no arguments has to resolve to the charset getter. `n()` returning an int for the backlog has to stay separate from `n(CancellationToken)`. `q()` and `q(connectionId)`, and `R()` and `R(connectionId)`, already coexist. I need to check that each no-argument or token-argument call picks the same method it picked through the cast. I also need to check that `obj`'s own type does not declare a hiding member with the same signature, because then the call would silently go to a different method. If any call site has that ambiguity, I will keep the cast there rather than change behaviour.

Cancellation handling has to stay the same. Each guarded method sets the token on the inner object, awaits the operation, and resets the token to `CancellationToken.None` in `finally`. The reset comes before the guard release, and the release is skipped once `disposed` is set. Only the call target's spelling changes here. The ordering and the `CheckCancelException` path stay as they are.

Other wrappers need the same cleanup so the codebase stays consistent: Rnifreceiver, Gisbsender and Gisbreceiver. This covers their charset reads in event firers, the token calls in guarded methods, and the `Joz.Y`/`Joz.j` conversions in string properties such as `Request` and `PgpKeyData`. The redundant `(object)null` in `GetHttpContextBase` goes in the same spirit. Further wrappers probably use the same pattern and still need a look.

Tests should check the following:
- A fired event's `Charset` matches the component's current charset, including after the charset changes.
- String properties still round-trip through the charset.
- `ConnectionBacklog` and `DefaultTimeout` return the values that were set.
- `Shutdown` still reaches the inner shutdown.
- A cancelled call raises the cancellation exception.
- A following uncancelled call is not affected by a leftover token, which shows the `finally` reset still runs.
- After disposal, methods do not touch the semaphores.